When the library is opened on a folder with no existing archive, files left in the scratch folder from an earlier archive stay there. They can be read or saved into the new archive. A fresh library should start with an empty scratch area. The console tool should also make the ABB IRC5 controller visible for every command, not only for "add".

Right now the library's open routine stores _RclFileName unconditionally. It only wipes and recreates RCLDataDirectory when the file name is non-empty and the file exists. Opening a new, not-yet-existing archive therefore skips the cleanup. Whatever the previous archive unpacked into the scratch folder survives and can be written back by the later Save. I'll move the wipe-and-recreate block (EmptyDirectory, Directory.Delete, Directory.CreateDirectory) ahead of the existence check so it runs on every open. The alternative is clearing only in the new-archive branch, but that duplicates the logic for no gain. The empty-name case also needs the folder to exist.

In the console Program, the SetControllerVisible("ABB", "ABB", "IRC5", "IRC5") call sits inside the "add" case. Since Init may now start from an empty scratch folder, I'll call it right after Init on manager.RoboticComponentLibrary so every command sees the controller. The test should re-Init on a new folder after a populated one. It should assert that ToolList is empty and that RCLData next to the assembly holds no files at any depth.